Two things go wrong in the image search app. If a new search starts while the previous search's next page is still loading, that late page gets added to the new results, so "beach" results end up mixed with "flower" ones. Downloading a picture whose name clashes with one already saved fails or gets renamed badly when the name has no extension or has more than one dot. New searches should show only their own results, and clashing names should still be saved under a sensible unique name.

Right now the view model reuses one shared client and one Request object. It calls Client.SearchAsync(Request) both for a new search and for each following page. SearchCompleted takes whatever response arrives and adds it to the results. So a page that was requested for "flower" and comes back after a "beach" search has started gets appended to the beach results, and its finally block clears IsLoading too early. My fix is to pass a user state through SearchAsync. The generated client's SearchAsync needs to accept userState and hand it on to InvokeAsync instead of null. SearchCompleted then drops any response whose e.UserState is not the current Request. Since the reference is what gets compared, every fresh search has to create a new Request object, and I need to confirm in the search setup that it does. While working there I also want an empty page past the last result to set IsEnd, with "No search results." shown only when the offset is 0.

In Download_Click the rename does Split('.') and builds the new name from fileArr[0] and fileArr[1]. A name with no dot throws an index error, and "tulip.red.png" loses its ".png" ending. I'll insert the ticks at LastIndexOf('.'), and if there is no dot I'll append them at the end. MediaLibrary and the picture stream should also be disposed.

The tests should pin down that a search typed mid-scroll gives only "beach" file names. They should also check that saving "tulip" and "tulip.red.png" twice each gives "tulip", "tulip.red.png", "tulip.red<digits>.png" and "tulip<digits>".